In the edge blending controls, the black border area's free-shape adjustments for the lower, left and right sides do not work on their own. Reading any of them reports the upper side's value. Writing the lower or right side changes the upper side instead. Writing the left side fails, because it sends a command name the projector does not recognise. Each side should read and write its own free-shape value, so that an operator can shape the black border on every edge without the upper edge being overwritten.

In this controller there is a group of methods that get and set the black border area free-shape values through `_pjService.GetCustomCommandOther` and `SetCustomCommandOther`. Each call passes the "EDGE BLENDING" group and a command name built from "EDGE BLENDING - BLACK LEVEL ADJUST - BLACK BORDER AREA - FREE SHAPE-" plus a side suffix. The upper pair of methods is probably correct. The three pairs after it look like copy-pasted versions of that pair, and their command names were never updated. All three getters ask for "FREE SHAPE-UPPER". The lower and right setters also write "FREE SHAPE-UPPER". The left setter writes "FREE SHAPE-UPPERE", which has a stray trailing letter and matches no known command.

The bug is only the wrong string literal in each call. The rest of each method looks sound. The getter checks `eBValueSet != null && eBValueSet.Count == 1` before it unpacks the value, min and max. The setter builds a single-element array `vv`, sets `v.Value = lValue` and `v.max = 0`, and sends it. So the fix is to give each get/set pair its own suffix: LOWER for the block around 2371/2398, LEFT for 2414/2441, and RIGHT for 2457/2484. The getter and setter in each pair must use the same suffix, or the UI would read one side and write another.

The code hints at a larger rewrite. The four method pairs are near copies, so one helper that takes the side as a parameter would remove this whole class of copy-paste mistake. I am keeping this change narrow. The public method names, such as `GetProjectorEBBlackLevelAdjustBlackBorderAreaFreeShapeLowerCmd`, are already called from elsewhere, and a refactor would widen the change for no behavioural gain. Fixing the literals in place is easy to review and keeps every call site as it is. I also need to check that "FREE SHAPE-LOWER", "-LEFT" and "-RIGHT" match the names the MIS protocol definition registers under "EDGE BLENDING". If the definition spells them differently, the getter hits the null or count check and the setter sends nothing useful. That is the same silent failure the left setter has now.

The typo needs particular care. Today, writing the left side most likely does nothing, or fails silently inside the service. After the fix it actually changes the projector's left black border. That is correct, but users who have been adjusting that control with no visible effect may now see a real change. The lower and right setters currently overwrite the upper value. After the fix, an installation that compensated for this may end up with different upper values than before.

Nothing else in this file seems to depend on the wrong names. Still, I should search the project for other "FREE SHAPE-UPPER" and "UPPERE" literals. The same copy-paste pattern may appear in other edge-blending sections, such as the black level adjust areas or the corner settings. Those are outside this change, but they are worth a look.

A test should pin down that the sides are independent. It should write distinct values to UPPER and LOWER through the controller's custom-command path, say 7 and 3, and assert that `GetProjectorEBBlackLevelAdjustBlackBorderAreaFreeShapeLowerCmd()` returns 3 in its first element. Before the fix this returns 7, because the getter reads UPPER. Similar cases for LEFT and RIGHT, and round trips through each setter and then its own getter, would also catch the setter mistakes, including the misspelled left command.